When a video file name has a profile tag after the codec, such as "The.Matrix.1999.x264.Hi10P.mkv", the parsed title loses characters and comes out wrong. The profile's position needs to match its place in the full name, so the title and other fields come out intact.

Right now, once a codec is found, I take `this.fileName.Substring(start + lenth)` and run the VideoProfile patterns over that tail. `PropertyDetectHelper` gives back a match whose index is relative to the tail, not to the full name. Whatever later removes detected properties from the name probably uses that index against the full file name. So for "The.Matrix.1999.x264.Hi10P.mkv" it blanks a piece near the start, and the title loses part of "he.Ma...". The audio profile detection does the same tail substring and needs the same fix.

Another option is to add the offset to the group's index after detection. But the `MovieProperty` and group objects probably come from regex results that I would rather not change. The simpler way is to keep the search limited to the text after the codec while keeping positions intact: I pad the tail with `start + lenth` backslashes. The padding has the same length as what it replaces, so any index found matches the full name. A backslash cannot appear in a Windows file name, so I expect no profile pattern to match it, though I should check that none match it or treat it as a separator. A test should check that the title of "The.Matrix.1999.x264.Hi10P.mkv" stays "The Matrix".